The DistrictLocations pages of the new-hierarchy wizard import many namespaces they no longer use: Common.RectGeometry, Maps.Providers.WinForms, Maps.Aggregation.Synthetic, Data.Config, Kopplung.Views and others. The unused imports clutter the files, create apparent dependencies that are not real, and get in the way of moving or splitting those namespaces. They should be cleaned up, and behavior must not change.

This page's header imports a long list of BriveVik namespaces. Several of them are probably left over from earlier versions of the wizard page: Common.Controls.Controls, Common.Controls.Serialization, Common.RectGeometry, Maps.Providers.WinForms, Easymap.Data, Classify.ClassResult.Factories, Common.Winforms.Controls, Maps.Aggregation.Synthetic and its Factories namespace, Easymap.App.Kopplung.Views, Data.Config and Maps.Providers.Hooks. I plan to drop those twelve and keep the rest, such as Common.Geometry, Maps.Providers, Aggregation.Data and Algorithms, which the class body still relies on. The sibling pages in the same namespace get the same cleanup, so I do them together.

The risk is an import that looks unused but supplies an extension method, or a type name that resolves only through that import. If that happens, the compiler tells me, so I rebuild the project instead of trusting the editor's greying-out. Designer-generated partial files may reference some of these types with fully qualified names or need them imported, and that still needs a look. Nothing here changes at runtime, so no new test is needed. A clean build is the check, plus the existing wizard tests still passing.